When Lua calls gm:GetUrlChannelCode() and a channel code is already saved, the client restarts in the middle of that call. The Lua state that is still running gets closed under the caller. Startup should instead finish the call, then continue in a fresh Lua state. Separately, type names in argument error messages come out truncated.

Today the LuaScriptMgr constructor always closes the existing lua and builds a new state right away. GetUrlChannelCode runs GameMain.Start2 at once, and Start2 probably constructs a new manager, so the state whose call is still on the stack is closed. The caller then returns into freed memory. I could defer the whole restart to a later frame. Deferring only the new state is simpler: I check LuaState.CallDepth in the constructor and only build the state when it is zero. Otherwise I set nothing and let Start build it. By the time Start runs, the Lua call has returned. A flag records whether a state exists, so Start creates one only when needed.

The test calls the method through DoString and expects "returned". It then waits for a second UI_GameStart, checks that the old state's L is zero, and checks that the new state sees GameMain.instance. The host must DoStart on each new view. Also, the LuaTypes names start with "LUA_T", which is five characters, so the Substring needs 5, not 6.